The animal entity script carries clutter that makes it harder to read and draws compiler warnings. It has a redundant alias that maps Vector3 to the type it already resolves to, and vector types are written with the full UnityEngine prefix in some places and without it in others. A local variable in the checkpoint lookup is assigned but never read. The same unused-variable problem appears in the nullifier behaviour. Please tidy these spots so the code is consistent and builds without these warnings. Gameplay behaviour must not change.

The file already has `using UnityEngine;`, so the extra `using Vector3 = UnityEngine.Vector3;` does nothing. It looks like a leftover from some point when `System.Numerics` or a similar namespace clashed. `isBlocking` spells out `UnityEngine.Vector3` in its parameter, and `getDistFromLine` spells out `UnityEngine.Vector2` eight times. Other code in the file uses the short names. I want one style throughout, so I'll drop the alias and the qualifiers. Among the usings in view, only UnityEngine declares Vector2 and Vector3, so the short names resolve the same way. The compiler will confirm this.

In the checkpoint search, `playerPos` starts as `Vector3.zero`. Inside the loop it is overwritten with the position of each checkpoint that passes the radius test. As far as I can tell nothing reads it afterwards; the later logic appears to use only `nearbyCheckpoints`. I still need to check the rest of that method to make sure of this before deleting the declaration and its assignment. Removing it does not change which names go into `nearbyCheckpoints`, and the empty-list check that follows stays as it is. The nullifier coroutine has the same pattern: `diff` and `dist` are computed from `pos` and never used in the fade loop, so they go too. `pos` itself may then be unused in that method. If so, that is a signature change, and I'll leave it for a separate change rather than expand this one.

Nothing here should change behaviour, so a test should confirm the existing results stay the same. `getDistFromLine` should still return `float.MaxValue` when the projection falls outside the segment, meaning either angle is above 90, and a finite distance otherwise. `isBlocking` and the nearby-checkpoint lookup should give the same results as before for a fixed scene. The project should also build without the unused-variable warnings.